Retrying after a service fault does not work the same way across the service decorators. Each decorator treats a different continuation value as "retry". In this one it is FaultedError. Others use RetryNewInstance, InvokeDefaultBehaviour or BaseService. A fault handler that asks for a retry therefore gets a retry from some services and an error or rethrow from others. I want one retry value, with a name that says what it does, honoured the same way by every decorator. That way a single handler behaves predictably across all services.

Every decorated member in this class follows the same pattern. It calls the wrapped service inside a try block. On an exception it asks InvokeServiceFault what to do, passing the service type and a site name. If the answer is DecoratorFaultContinuationAction.FaultedError, it calls itself again through the interface cast. This applies to the GetNewCompositeObjectById, GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer and GetNewContainer methods, both ProcessContainer overloads, both GetCompositeObject overloads, GetReversalCompositeObjectById, and the CompanyFile and Application getters. The comment at the top says FaultedAbort wraps the error and any other value rethrows the original exception.

The problem is the name, and the fact that it differs between decorators. "FaultedError" reads like a description of a failure, not a request to try again. The sibling decorators check different members for the same branch: RetryNewInstance in the audit history one, InvokeDefaultBehaviour in the lookups, payroll reports and categories reports ones, and BaseService in the payroll settings container one. A handler cannot return one value and get a retry everywhere. Whichever name it picks, it gets a retry in some services and falls into the non-retry handling in others. I am renaming the check to TryAgain in every decorator so that one value means "retry" everywhere.

I could leave each decorator alone and have handlers map the value per service type. That pushes the inconsistency onto every handler author and still leaves misleading names in the decorators. I could also keep one of the existing names as the shared one. None of them describes a retry well, though. "Invoke default behaviour" and "base service" sound like bypassing the decorator, which is not what happens, because the retry re-enters the decorator. A plain TryAgain matches what the code actually does. The rest of each catch block stays as it is: FaultedAbort keeps wrapping, the fall-through keeps rethrowing, and the comments about the retry re-entering the decorator and adding a level of depth remain accurate.

Several edge cases stay the same. The ProcessContainer overloads still share one site name, as do the GetCompositeObject overloads, so a handler still cannot tell them apart. The out-parameter ProcessContainer still reassigns results from the attempt that returns. The void ProcessContainer still returns after the nested call. Nothing limits how many times a handler can ask for a retry. That is a separate problem, and this rename does not touch it.

I also need to check that the enum actually has a TryAgain member, adding it if it does not. Any fault handlers that currently return FaultedError, RetryNewInstance, InvokeDefaultBehaviour or BaseService to mean "retry" need updating, because in this decorator FaultedError will now fall through and rethrow. The other decorators probably need the same treatment for their remaining retry checks. I should search for every comparison against the old names so no decorator is left retrying on a stale value. The old members may still be used elsewhere with other meanings, so I should look before removing them.

A test should use a wrapped service that throws once and then succeeds, with a handler that returns TryAgain the first time. It should check that the call returns the second result and that the wrapped service was called twice. It should also check that a handler returning FaultedAbort still gets the wrapped exception, and that FaultedError no longer causes a retry here. Running the same retry case against a decorator from each of the other families would pin down the consistency itself.